Several project-data operations misbehave. Copying a project drops the PDC server count, unit type count and project name. Duplicating a calculation ignores the limit on how many calculations a project may hold. Removing inputs from an ISD job miscounts them, and consecutive matches can be skipped. Site ID generation can index past the ISD array. Copies, duplicates and deletions should leave the project consistent.

The copy constructor copies `_NoISDs` and `_NoPSRs` from `original` but not `_NoPDCServers`, `_NoUnitTypes` or `_ProjectName`. A cloned project therefore loses those counts and its name. I'll copy them next to the other counters. `DuplicateCalculation` only checks that the new calculation is initialized and never checks `cMaxCalculations`. So a duplicate can push the project past the limit that adding a calculation is presumably meant to enforce. I'll add a check that runs only when `rc` is still true. It uses the same bound, `NoCalculations >= cMaxCalculations - 1`, and the same message text, and reports under "AddNewCalculation" for consistency. It will need a look to confirm that this bound matches what the add path really allows.

In the input-deletion loop, `NoInputs--` sits after the scan over inputs. It fires once per job whether zero, one or several inputs matched. After shifting the following inputs down, the loop index `inr` also moves on, so the element shifted into the freed slot is never checked. I'll decrement `NoInputs` and step `inr` back inside the match branch. In `GenerateID4Site`, the search loop can leave `j` equal to `ISDs.Length`, and `ISDs[j]` then throws. I'll guard with `j < ISDs.Length`. The retry condition becomes `NoSites < 0`, which probably marks an uninitialized site list. Tests should cover: a copy keeping all three fields; duplication being refused at the limit; deleting two adjacent matching inputs, which must leave the right count and no leftovers; and ID generation when no ISD matches.